The automated preboot tests are carrying weight they shouldn't. Some cases check things the suite already covers elsewhere, or pin down exact dialog text at a fixed position in a sequence of prompts. Those checks break whenever wording or prompt order changes, even when behaviour is still correct. Trim this fixture back to the checks that carry their own weight, so the suite stays readable and fails only when behaviour actually breaks.

This fixture has a parameterised test, ConfigurePasswordOpens. For each case it sets one bios state key, calls PrebootManager.ConfigurePassword, and asserts that the first dialog text equals a named resource string. The password complexity test has two halves. The first answers with the default and expects only strPasswordComplexityError. The second answers Yes and compares a.Texts[1] to strPasswordComplexityRules formatted with a long list of literal arguments (6, 20, true, true, false, 1, 1, 1, 1). That second half mostly restates those rule values, and it depends on the rules text being the second prompt. ConfigurePasswordOpens depends entirely on which title comes first. Both kinds of check break on wording or ordering changes rather than real faults. I'm removing both. I keep the first complexity block, which still proves that a short system password is rejected with the error message.

This is part of a wider pass over the test helpers. The duplicated Hex helper moves into the shared base class. DialogAnswerer.AllAnswered goes away, but I still need to check that nothing else uses it. Some related tests get smaller, and the smartcard tab test gains a check that the PIN button waits for the card again after it is removed. I'm not replacing the deleted cases with weaker versions. Before dropping ConfigurePasswordOpens for good, I want to confirm that the admin, system and HDD password dialog paths are still exercised somewhere else, probably by the form-level tests.